The modelling part of the MainMenu scene is only half built. Its header promises a toolbar, counters, a model name and a model file list, but the scene has only the palette, the special-voxel pickers and a modelling menu. That menu sits on a child node, so it probably never hears "DismissForTransition". Its prompts give a single text with no title. Touches in modelling mode can also land on the interface widgets instead of the model. The player needs the whole modelling interface, plus the garage's file list with model previews, wired the way the game expects.

Today BuildModelling wires both voxel managers' save/load components, the preview camera, the grid, the camera rig and the touch input. It then adds the palette and the three special pickers and hangs a ModelingMainMenu_Component on a new "ModelingMenu" child of ModelingUI. Nothing else is built. There is no toolbar, so there is no way to switch between add and remove, save, reload, clear or leave. There is no voxel counter, no editable model name, no model count in the main menu, and no file list in the garage. The header comment lists all of these, and mesh exporters as well, so the file describes more than it builds.

The menu component is meant to hear "DismissForTransition" on the interface root. A child node probably never receives that, so the menu belongs on ModelingUI itself, with its load/save-in-progress listeners moved along with it. Its prompt arrays currently hold one underscore key each, "modeling_needs_core" for example. The prompts expect a text and a title, so each one becomes a pair like "modeling needs core" / "modeling save". I'll check these keys against the localisation table. The ModelingInput surface sphere-casts with a small SweepRadius. The interface widgets share the world space of the model, so a cast can hit a widget collider first. Moving ModelingUI well away from the world, to y = 1000, keeps the casts on the model, much as a separate UI camera would.

The helpers need to change too. Button currently makes a sprite with a collider and does nothing more. Every toolbar entry needs a ButtonSignal_Component pointing at a target and a signal: "SetModeAdd"/"SetModeRemove" to the input, "SaveModel"/"SaveModelAsNew"/"ReloadLastModel" to the interface root, "ResetScene" and the four view names to the toolbar, and "GameplayMode" to CoreUI. Widgets also belong on the UI layer, 5. I'll fold these into one generic Widget<T>, plus a Button built on it and the listener helpers, all inside a nested static class. Button's signature changes, and other partial files of Scenes may define their own Button or Label. A nested class avoids colliding with those and keeps the helpers private to Scenes. The special-names table is used only inside this method, so it becomes a local.

A few edge cases need care. Widget gives a collider only to sprites, so labels stay untouchable. The model name label needs a collider for its UIInput, so I add one to it explicitly. The file item prefab's root gets its sprite and collider directly rather than through Widget, so its layer depends on Player.Prefab, which is worth a look. ListenInt and Listen take a params array so the menu's two bool keys fit in one listener. The gameplay IO wiring only moves next to the modelling IO, and its values stay the same.

The file list goes under GarageMenu: a scroll panel with a wrap-content root, at most six items, and an item prefab carrying the name, date, a mesh filter and renderer, the dialog item, the preview config and the garage selection. A VoxelMeshLoader_Component on the list builds the previews from the list's requests. I trace events on ModelingUI and the list through s.Host. The comments on Modelling and the header need updating so they no longer mention the host or the exporters.

Tests should pin down several things: the menu component lives on ModelingUI, each toolbar button's target and signal name, the interface offset, widgets on layer 5 with colliders only on sprites, the prompt pairs, the counter and name wiring, and the file list's prefab references and item limit.